The reflection helpers in this Classic Openness bridge code are cluttered with casts and temporaries that do nothing. Arguments already typed as object are cast to object again, a filtered sequence of types is cast back to its own element type, a ternary return carries a cast it does not need, and one device loop stores its sequence in a variable used only once. This noise makes the block, type and tag-table walkers harder to read and review. I want the code tidied so it reads plainly, with no change to what any method returns or how enumeration behaves.

Right now the walkers EnumerateBlocks, EnumerateBlockObjects, EnumerateTypes and EnumerateTagTables take their group argument as object, yet every call to DynamicEnumerable casts that argument to object again. SummarizeBlock does the same with block in every GetStringProperty and GetProperty call, including the ones inside the SafeGet delegates. In SafeGetTypes, the ReflectionTypeLoadException path filters ex.Types for non-null entries and then calls Cast<Type>() on a sequence that is already of Type. The project summary getter writes (object)ProjectSummary(project) in a ternary whose other branch is null. EnumerateHmiTargets assigns DynamicEnumerable(project, "Devices") to a local that is read exactly once, by the foreach right after it.

None of this is a bug. It is noise, and it costs attention, because a reader who sees a cast assumes it is there to pick an overload or to convert a type. Here it does neither. The goal is to remove every such cast and the single-use local and change nothing else.

The one real risk is overload resolution. A cast to object can matter if GetProperty, GetStringProperty or DynamicEnumerable has more than one overload, or if one of the variables is actually dynamic rather than object. In that case the cast moves binding from run time to compile time. The group parameters are declared object in the signatures I am editing, so those casts cannot change anything. For block in SummarizeBlock, the fact that block.GetType() is already used without a cast suggests it is a plain object parameter, but I still need to check the declaration and confirm that each helper has a single signature taking object. Without the cast, the ternary has the type ProjectSummary returns. Assuming that is a reference type, the null branch still fits, and the value widens to the method's return type as before. I will confirm that ProjectSummary's return type is compatible.

Dropping Cast<Type>() leaves the result as Where's output. That is already IEnumerable<Type>, which matches SafeGetTypes' return type. The null filtering stays in place, so the partial-load behaviour described in the comment is unchanged. There is not even one less iterator layer, since Cast<Type>() returns a sequence that is already IEnumerable<Type> as it is. Moving the Devices call into the foreach header keeps the same semantics: the sequence is obtained once, when the loop starts, inside a method that was already iterator-shaped through its nested loop.

I am not looking at wider refactors the code might tempt, such as turning the anonymous delegates into lambdas or merging the near-duplicate block walkers. Those change structure and would make this review harder to verify at a glance. Keeping the edit to redundant casts and one temporary means correctness comes down to the compiler resolving every call to the same member it resolved before. Nothing outside this file needs to change, since no signature changes.

For verification, the build must succeed with no new warnings or ambiguity errors, which confirms binding is unchanged. The existing tests around block, type, tag-table and HMI target enumeration should pass untouched. If there is no coverage of SafeGetTypes' partial-load branch, a test should pin down that an assembly with some failing types still yields the loaded ones with no null entries. A test should also pin down that the project summary returns null when no project is open and a summary object when one is.